Several menu behaviours break in ways players notice. When the online save cannot be read, the game never falls back cleanly to the local save. A corrupt local file can leave loading unfinished. Level buttons from scenes the player has left keep reacting to loaded saves. Turning sounds on is stored as "disabled". Components that are disabled and re-enabled stop doing their job, for example reporting button presses. Loading should always finish, preferring the local save when the online one is unusable. Settings should read back what was set, and re-enabled components should work again.

When a load fails, `SaveSystem.OnSaveSystemFailedLoading` builds a `LocalSaveSystem` only if `m_saveSystem` is null. If the current connector exists but holds no save, it calls the same connector again with `Social.localUser`. `AndroidSaveSystem` stops that from looping forever with its `m_inCancelCallback` guard, so an unreadable online save just retries and stops, and the local save is never tried. I want one rule: whenever the current system has no save, switch to `LocalSaveSystem`. With that in place the re-entry guard can go. `LocalSaveSystem` itself must still call its loaded callback when its file is garbage, otherwise the fallback can hang too. That code still needs a look.

The lifetime bugs share one cause. Subscriptions are made in `Start` but removed in `OnDisable`, so a component that is re-enabled never subscribes again. `LevelUnlocker` also never removes its `OnSaveLoaded` handler, so buttons from scenes already left pile up on that event. I'll move the subscriptions in `LevelUnlocker` and `SaveSystem` to `OnEnable` and add the missing unsubscribe. `ActionTracker` and `AchievementUnlocker` probably need the same treatment. While in `LevelUnlocker`, I'll fix `GetLevelId`: it takes the substring offset from the untrimmed name length, which goes wrong when the name has trailing whitespace.

The sound setting stores 1 under the disable key for `useSounds == true`. So setting sounds on reads back as disabled, and `SettingsManager` only works because it hands the raw toggle value to `SetUseSounds`. I'll make `SetUseSounds` mean what it says and have the caller pass `!isOn`. I'd rather do that than keep the inverted contract and document it. Also, a fade coroutine still running fights a newly started one, so I'll stop running coroutines before starting a new fade.

In the menu tests I'll pin each of these down. The first test overwrites the gpg `.sav` with three bytes and reloads scene 0. It expects the "Local save loaded..." popup, a non-null current save, and the local `.bsf` file on disk. For the local connector, a three-byte local file must still invoke the callback. In the level-button test, the `OnSaveLoaded` invocation count must be the same after playing a level and returning home. `SetUseSounds(true)` must leave `AreSoundsDisabled()` false. In the tracking test, disabling and re-enabling the tracker on Level01 must still produce the `LevelSelected` analytics line. The level tests get the matching check on `AchievementUnlocker`.